In the result window, the anchor values do not line up with their captions. Most row caption boxes show only one caption instead of the full set, and inside each anchor box every value sits one row away from the caption it belongs to. Users cannot reliably tell which number is tension, shear, eccentricity or its limit. Every row of anchor boxes should have a complete caption box, and each value should sit beside its own caption.

In frmResult, the loop that fills the caption group boxes (grpBxKraft) runs over b but always uses index gr. Each box is therefore handed the same single lblKraft[gr] again and again, placed at lbl_x[gr]/lbl_y[gr] with text bem_l[gr]. A box ends up with at most one caption, and it is the wrong one for most rows. To fix this I create a new Label for each caption b in every box, because a WinForms control can have only one parent and so cannot be shared across boxes. I put caption b at the left-column position lbl_x[2*b]/lbl_y[2*b] so it lines up with row b of the anchor boxes.

The anchor boxes have a matching off-by-one problem. bem_l_vals and bem_r_vals start with the first force at index 0, but the caption rows probably start with a header row. I put the header strings str[156] and str[157] at index 0 and move every value down one slot, for both MSAs and SPAs (the SPA branch needs the same treatment). A test should build enough anchors to fill several rows: 16 FLAs plus one MSA gives six rows of three. It should check that each of the six str[153] caption boxes contains the str[144] caption. In the MSA box it should check that F_HZEd, e and e_max each appear joined to their own captions (str[144], str[147], str[151]).